The graphical password dialog never finishes. Choosing cells in the picture grid does nothing, so the form neither closes with OK nor hands a password back to its caller. Once enough cells are chosen, the dialog should close with OK and the chosen password should be available.

The form hosts graphicalPasswordWindow1 in elementHost1. It has a graphicalPasswordWindow1_PasswordSet handler that sets DialogResult to OK and closes, but the designer setup never subscribes it to any event of the hosted control, so nothing calls it. Even if something did, it would close without recording what the user picked. I'll subscribe the handler to the control's PasswordChanged event in the designer setup rather than add a separate confirm button. That lets the dialog complete as soon as the selection is valid.

PasswordChanged probably fires on every cell the user picks, not only on the last one. So the handler first calls EvaluatePassword, stores the result in _password, and returns early while the result is null. This keeps the form open during a partial selection. I still need to check how callers read _password after ShowDialog returns OK. A test should pin down two cases: too few cells leaves the dialog open with no password, and enough cells yields OK with a non-null password.